The bulk price-raise button on the pricing screen does nothing. I tick product types, choose a percentage or a fixed amount and a start date, and click. The app says the prices were updated, but no price changes and no price record is written. Every product in each ticked type should get a new price record from the chosen date. If that date is today, the product's current price should change too. Products without a price, or input that cannot be read, should be left alone. The message should say plainly when nothing changed.

Right now Button_Click loops over the selected entries in Vm.PricingEntries and starts a newPrice at zero for each one. It checks the percent mode when IsRadio is set and the fixed mode when IsRadio2 is set, and tries to parse RisePercent or RiseFixed. Both branches are empty, so nothing is computed and nothing is written. setPrice exists but nobody calls it. Even if something did, it would build a PriceRecord with ValidFrom set to DateTime.Now instead of the chosen date, attach no product to it, and do nothing in the branch that checks for today. The success message is queued with BeginInvoke no matter what happened. That is why the screen reports success while no price changes.

The work has to happen per product, not per ticked type. For each selected entry I query db.ProductExs for products whose ProductCategory.Id matches item.ProductType.Id, and compute each product's price inside that inner loop. Percent mode gives (Price ?? 0) * (1 + change / 100). Fixed mode adds the change when Price has a value and otherwise gives 0. I keep the existing structure, where each mode is tested on its own and a failed parse leaves the price at zero. If both radios were somehow set, the fixed mode runs second and wins. setPrice already treats a zero price as "write nothing", so I reuse that guard instead of adding a second skip path. A missing price, an unreadable number, or a result of exactly zero all fall through to no record.

setPrice needs the product type that the query returns and that PriceRecord links through its ProductEx property. Its parameter changes from Product to ProductEx2; that name is unclear to me, but it is what this query yields. In setPrice I set ValidFrom from the validFrom argument and link the record to the product. In the today branch, which compares only Vm.ChangeDate.Date with the current date, I assign product.Price = newPrice so a change starting today takes effect at once. A future date leaves Price alone, and the record carries the change forward. setPrice still calls db.SaveChanges for each record. The comment about saving everything once after the loop no longer quite matches that, and it deserves a look.

For the message, I count how many products got a non-zero new price. The existing success text is shown only when the count is above zero; otherwise the user sees "Egyetlen ár sem változott." The counter lives outside the DbAction lambda so the dispatcher callback can read it afterwards. A zero-percent rise still gives a non-zero price equal to the old one, so it writes a record and counts as a change. That follows directly from the zero-only guard.

A test should check several cases. A product priced 100 in a ticked type, raised 10 percent with today's date, gets a record of 110 with that date and a Price of 110. The same raise with a future date writes the record but leaves Price at 100. A fixed raise adds the amount. A product with a null Price, or an unparseable input, writes no record and shows the "nothing changed" message. Products in unticked types stay as they are.